When a preview snapshot is cached in the background for a frame, glassless or canvas item, it can end up stored under the wrong item. This happens if the selection changes before the background write runs. Thumbnails then show another product's image. Each snapshot should always be filed under the item it was rendered from.

Today each branch starts CacheImage with Task.Run and does not await it. The lambda reads Variables.FrameList[CurrentIndex].Key, or the GlasslessList or CanvasList entry, only when the task actually runs. The existing comment already says so. If the user switches items, or CurrentIndex moves, between rendering rtb2 and the task starting, the bitmap of one item is cached under another item's key. If the list has shrunk by then, the index could probably also point past the end. The fix is to read the key on the calling thread, right next to the snapshot, and have the lambda capture only that local.

I prefer this to awaiting the task. The comment says callers only await completion, and the cache write is deliberately kept off the UI thread, so blocking on it is not what I want. The same late-read pattern exists for MultiList, MountList and the setupCanvas path, so those get the same change. The comments also need updating to match. A test should switch items quickly after a render and assert that the thumbCache entry under the original key holds the new snapshot.